The unloader tests share one process-wide transfer engine. A test can leave that engine's worker thread still running, or leave listeners hooked that other fixtures added. The next test then starts against a half-stopped camera. The stop-on-progress test also burns a fixed wait of 1.5 s just to prove that no "done" event arrived. Each test should begin and end with the engine idle, and the stop test should confirm the worker really ended.

Right now TearDown unhooks only this fixture's own five handlers and then calls EndUnload. It does not wait for the worker thread. It also leaves alone any handlers that earlier panels or other fixtures attached to the singleton Unloader.Instance. SetUp doesn't reset the engine at all, so leftovers from the wizard or panel fixtures can fire into this test's events list. The stop test calls finished.WaitOne(1500) and asserts false. That only shows nothing came within the window, not that the worker stopped, and it always costs the full 1.5 s.

I'll call the shared reset in both SetUp and TearDown. It ends the unload, nulls all five event fields through reflection, and joins _worker for up to 10 s. That replaces the manual -= unhooking, and it covers handlers this fixture never added. In the stop test I'll assert that the worker ended first. After that, finished.WaitOne(0) is enough to prove there was no done event, because once the thread has exited nothing can still raise it. Keeping a timed WaitOne would be both slower and weaker. An edge case: StopUnload runs inside HandleProgress on the worker itself, so the join has to happen on the test thread, which it does. The events array and single-file assertions stay as they are and pin down that exactly one file was transferred.